Recalling a Hue scene through the HTTPS client does not work. The client is never set up with its HTTP settings or JSON settings before use. The recall also sends an action value that the bridge's v2 scene API does not use. Scene recall should send a body the bridge accepts, with enum values written as their names and unset fields left out. Then scenes can be recalled, with or without a dynamic palette.

Right now `HueHttpsClient` has no constructor that creates its `HttpsClient` or its `JsonSerializerSettings`, so `client` and `serializerSettings` are probably left null when the new `HueBridgeClient` starts using it. I will add a constructor that does four things. It creates the client and turns off host and peer verification so that it can reach the bridge. It sets a user agent. It stores a 30-second `Timeout`, but `TimeoutEnabled` stays false, so the value is kept and not enforced. Finally it builds serializer settings that ignore null values and register a `StringEnumConverter`.

That converter matters for `RecallScene`. Without it, `SceneRequestAction` would go over the wire as an integer instead of the action name. The old `activate`/`deactivate` members are not values the bridge uses. The `active` flag will now pick `dynamic_palette` when true and `active` when false, and the enum itself probably needs its members renamed to match. I still need to check that other request types are happy with enums turned into strings and nulls dropped. A test should serialize a recall with each flag value and with `duration` zero and above zero. It should check that the action is the string "dynamic_palette" or "active" and that no null fields appear.